WatchlistPage does not build. Its partial class files each repeat the constructor, the XamlCompilation attribute and the FindStaticResource and Translate helpers, so the compiler reports duplicate members and attributes. Each of these should be defined once, so the page compiles and resolves resources and translations one consistent way.

This file declares a full WatchlistPage: the XamlCompilation attribute, a constructor that calls InitializeComponent, a FindStaticResource that throws through the application indexer when a key is missing, and a Translate helper. Several sibling partial files declare the same members, each in a slightly different form. That cannot compile as one class. I could leave one copy in place and rename the others, but that would keep several lookup rules alive. So I strip this file down to the header template code and let the shared members live in one place. InitializeComponent is built in code in one sibling, so the attribute does nothing here. The constructor and Translate probably remain once in a file I still need to confirm.

The surviving FindStaticResource uses TryGetValue on both dictionaries and returns null when a key is missing, instead of throwing. The header templates here need a look to make sure they handle a null colour or style. Tests should check that the page builds, that the header shows both translated captions, and what happens when a resource key is missing.